The test comments across the SeqEdit test suite point at issue numbers, for example "Issues 19 and 36", "(issue 84)" and "(issue 106)" in the sweep loop tests. These numbers mean nothing to anyone reading the tests without the tracker they came from. Each comment already says what the test checks. The issue references should come out so the comments stand on their own, while every description of the behaviour under test stays as it is.

Several comments in SweepLoopTests carry issue numbers. The class header opens with "Issues 19 and 36:". The note saying Return keeps an expression cell's edit and Escape restores the old value ends with "(issue 84)". The note saying Undo returns to the sweep tab's table, with its row selected and the keyboard in it, ends with "(issue 106)". The test code itself does not depend on these numbers. They only cross-reference a tracker that a reader of the tests may not have. I take out only the references and keep the wording, because each sentence already describes the behaviour being pinned. Where the number leads the header, I make the sentence start with "The sweep loop step..." so it still reads as a sentence.

The same cleanup covers the other test files: the smart rename tests, the QuickDrop tests, the find tests, and the insert-and-undo test. Some numbers sit mid-sentence, like "(issue 20)" after "Find" or ", issue 45)" inside a parenthetical. For those I fix the punctuation so nothing is left dangling, such as "takes it back)". Other files probably need the same treatment, and I'll search for "issue" across the tests. No assertions, names or behaviour change, so no test needs updating. The suite only has to build and pass exactly as before.